After unbinding a held patient, the app switches the active patient back to the main patient, but the side-menu flags still belong to the unbound patient. As a result, entries such as the menu choice, waiting room, appointment confirmation, waiting list, emergencies and hospitalization show or hide incorrectly. The flags should match the main patient as soon as they become active again.

In the unbind view model, when both "active_patient" and "main_patient" exist, the code copies the main patient into "active_patient" and then sends "ActivePatientHasChanged". Subscribers, the side menu among them, reload from that message. Nothing refreshes the "active_patient_can_*" and "active_patient_is_*" keys, though, so the menu reads the held patient's stale values. Other places that change the patient, such as the patients page and the MySpace view, write these keys from `patientsRestAPIClientService`. The unbind path needs to do the same before it sends the message.

I'll await `GetAssistenceStatus()` and then decode `tramitsDisponibles`. A null value counts as 0, which turns every flag off. Choose-menu needs both bits of 0x10001. Waiting room is 0x80000, confirm is 0x40000, waiting list is 0x10, emergencies is 0x02 and hospitalized is 0x01. I still need to check that the call targets the newly active main patient and not the old one. A test should unbind a held patient and then assert that each stored flag matches the main patient's mask, including when the mask is null.